In the loop that computes stage start times, the running total of stage percentages lives in a local named `cl`. That is the same name as the cycle length field `pd.cl` it is multiplied by. This makes the rounding formula easy to misread. The local should have a name that says what it holds. Behaviour must not change.

Today the loop keeps a local `cl` that starts at zero and gains `pd.stagePerc[i]` on each pass. It is therefore the cumulative percentage of the cycle used before the current stage. The start is worked out as `(cl * pd.cl + 50) / 100`. Here `pd.cl` is the cycle length, so one expression multiplies two different things that share the name `cl`. The comment above it talks about "35% already used" of "a cycle of 90", and the bare `cl` makes that percentage look like a length. I will rename the local to `startPerc` and use it in both places: the start calculation and the accumulation.

This is purely a rename. The arithmetic stays the same, and so does the zero-percentage branch that fills in `100 - pd.perc` and forces `pd.perc` to 100. The variable is local to this method, so nothing outside it needs to change. A test that already checks the stage starts should still pass: for example, a cycle of 90 with a stage starting at 35% should still give 32.